The project no longer compiles. In the code that saves the updated XML config file, the bare name `Formatting` in the XmlTextWriter setup is now ambiguous or resolves to the wrong type. The config save should build again and still write indented UTF-8 XML as before.

The config-writing block sets attributes on nodes in `configXmlDocument`, creating any that are missing. It then writes the document through an XmlTextWriter with UTF-8 encoding, an indentation of 2, a space as the indent character and `Formatting = Formatting.Indented`. The bare `Formatting` probably now clashes with another type of that name that some using directive or the enclosing `Quest.Toad.DB2` namespace brings into scope. The property side of the initializer is fine, because member names bind to `XmlTextWriter.Formatting`. Only the value expression is ambiguous.

The least invasive fix is to fully qualify the value as `System.Xml.Formatting.Indented`. I could add a using alias instead, but that touches the file header for a single use, and qualifying matches how the same clash is probably handled elsewhere in the project. Other files likely need the same qualification, so the whole project should be checked. No behaviour changes. A check should confirm the saved config is still indented by two spaces with an XML declaration.